In the Modbus holding-register read paths, the fallback branches that call SendFc3 and SendFc3_short wrap their if/else in a redundant extra block and leave a stray blank line. The nesting is noisy and hard to read. It should be flattened, with no change in behaviour.

Both read methods have an else branch that exists only to call SendFc3 (or SendFc3_short) with the slave ID converted by System.Convert.ToByte, plus startingAddress, quantity and values by reference. The branch then sets functionResult to true or false from the return value. That if/else sits inside an anonymous brace block that adds nothing and ends with a leftover empty line. It looks like something used to share that scope, but nothing does now. I am removing the inner braces and the blank line and moving the if/else up one indent level. The calls, arguments and results stay exactly the same.

I could go further and assign the call's result straight to functionResult. I am leaving that out because it is a separate style change, and the sibling branch above keeps the explicit true/false form. Since nothing should behave differently, it is enough to check that the file still compiles. An existing test of each read path, if there is one, should still pass, with functionResult following the Send call's return value.